The document check proxy forwards every call through a private service field that nothing ever sets. The first call on a new proxy therefore fails with a null reference instead of reaching the service. Each new proxy should be usable straight away.

Right now DocumentCheckProxy declares _proxy and has every member read it, but nothing in the class assigns it. The channel that GetProxy on SVProxyBase opens is never stored. So any forwarding method hits a null field before it reaches the service. The same gap exists in CheckServiceProxy, UserSVProxy and the XCJC and YBCX proxies, so I'm giving each one the same constructor-based fix. The base now builds its factory and endpoint in its own constructor from the configured platform address and the contract name. That means GetProxy can be called from a derived constructor.

I'm storing one channel per instance in the constructor instead of calling GetProxy from every method. GetProxy opens a new channel on each call, and holding one lets a single instance reuse one connection. The DWWS using no longer appears to be needed here, so it goes too. A test should construct the proxy and check that a forwarding call reaches the service rather than throwing NullReferenceException. The PlatformAddress setting probably needs a config entry. If the setting is missing, construction would fail, so that case still needs a look.